In the P4Connect setup wizard, the properties that hold the user name and workspace name typed into the wizard are called User1 and Workspace1. Those names say nothing about what the values are, and they sit next to Password1 and Password2, so they read like one of a numbered pair. Anyone working on the user or workspace steps has to trace usages to see what the field holds. Please give these two properties names that say they hold the name of the user and the workspace being set up. Wizard behaviour must stay exactly as it is.

The wizard class declares a set of string auto-properties for its form fields: Protocol, Host, Port, User1, FullName, Email, Password1, Password2, Workspace1 and Location. User1 is bound to the "User:" text field in the user step. It is seeded from Config.Username, or from Environment.UserName with spaces changed to underscores when that is empty. It is copied into Cfg.User, and CreateNewUser uses it to look up and build the User object. Workspace1 is bound to the "Workspace:" text field. It is seeded from Cfg.User, Main.ProjectName and Environment.MachineName, joined with underscores. The new-workspace check and CreateNewWorkspace use it as the client name.

The trouble is only the naming. The "1" suffix copies Password1 and Password2, but those are a real pair: the password and its confirmation. No User2 or Workspace2 exists, so the suffix suggests a second field that isn't there. It also hides the fact that these hold names entered for a possibly new user or workspace. That difference matters next to Cfg.User and Cfg.Workspace, which hold the values actually picked. I'll rename them NewUserName and NewWorkspaceName. That fits the flow: NewWorkspace is set when no default workspace exists, and the methods that use these values are CreateNewUser and CreateNewWorkspace.

I could have made the rename wider, for example Password1 and Password2 to something like Password and PasswordConfirm. Those names are tolerable because they really are a pair, and the task is about the two misleading ones. Keeping the change to User1 and Workspace1 also keeps it easy to review. Another option is to drop the properties and read and write Cfg.User and Cfg.Workspace directly. That would change behaviour. Right now the text field can hold a value that differs from Cfg.User until the wizard commits it, and the workspace step keeps Cfg.Workspace, the default found by GetDefaultWorkspace, separate from the suggested new name. So the separate properties stay, with clearer names.

Every use has to move over: the two declarations, the two TextField bindings, the seeding in the state-transition code, the assignment to Cfg.User, the VerifySettings.GetUser call and the _user.Id and Cfg.User assignments in CreateNewUser, the WorkspaceExists check and its error string, and the GetWorkspace call plus client.Name in CreateNewWorkspace. The error text "A Workspace named ... already exists" comes out the same, because only the variable inside it changes. These properties are private members with no access modifier written, so C# makes them private. Nothing outside the class should refer to them, but I'll still search the project for User1 and Workspace1 to make sure no reflection or serialized field name depends on them. Unity serializes fields, not auto-properties, so saved editor window state probably isn't affected.

Edge cases don't change. Empty names, names with spaces that are replaced by underscores, and names that clash with an existing workspace all behave as before, because the expressions stay the same.

For testing, it should be enough that the project compiles and the wizard works as before. Going through the user step should put the same default name in the field and pass it into Cfg.User. The workspace step should suggest the same user_project_machine name, reject a name that already exists with the same message, and create a client whose Name matches what was typed.